Several free-mode behaviours are wrong. An egg set to hatch a team character hatches nothing, while an egg of the default kind hatches fine. A character that sets off for treasure it can never reach stays locked onto it and does not go back to roaming properly. A unit that is meant to live without food (food maximum of 0) still runs the hunger countdown that can kill it. When a unit with a death prefab dies, that prefab must appear exactly once. Each case needs fixing and a test to guard it.

In RiumEgg, hatching handles only the branch that calls GenerateCharacter with model 1 and plays birth voice 1. The team-character type has no branch at all, so the egg leaves the lists and is destroyed without spawning anyone. The old modes took the model from the team, so the fix uses _status.team for both the model and the team, and for the voice. I am widening the existing egg test to place a Sakamoto egg set to TEAM_CHARACTER next to the Saigou one. Player 1's characters should then have models 0 and 1, so team 0 probably maps to model 0. I still pick the Saigou character by model number 1 and check it.

For treasure looting, the give-up branch in RiumCharacter fires once treasureLoot_akirameCount reaches treasureLoot_akirameWait. It calls SetMovement(Movement.ROAM) but keeps targetTreasureLoot and carries on with the rest of the tick. So the character can slip back into TREASURE_LOOT. I end the loot first, then switch to roam and return at once. There is a related fall-through in path following: when pathStatus is PathInvalid, SetMovementState(4) runs and then the walk code after it still runs, so I break out there. To test this, I set a vending machine's startLootRadius to -1 so the treasure can't be reached and zero the character's loot cooldown. After 1010 frames the target must be null. One frame later the movement must not be TREASURE_LOOT, and no errors should be logged.

In RiumStatus, food ticks whenever foodMax >= 0, so a foodMax of 0 counts as fed-but-finite. The unit probably starves soon after. Using foodMax > 0 makes 0 mean "no food". The debug dump in Program uses the same test to decide whether to print food, so it moves to > 0 as well to stay consistent.

The death branch instantiates prefab_dead and then, as far as I can tell, nothing stops the dead status from running that branch again on later ticks. Disabling the component right after spawning makes the prefab appear once. I am extending the rigid-prop test on its ball for this. With foodMax 0 and the tombstone as prefab_dead, the ball must survive 5 frames. After Kill and 105 frames there must be exactly one Prop_Tombstone object.